The delete pages under manager/formmanage act on a bare address. Requesting del.aspx?fCode=… or del.aspx?uName=… removes the group-buy code or the user outright, whoever typed or embedded that address. Deletions should only go through when someone follows the delete link that the code list or user list actually renders. A bare address should just send the visitor back to /index.aspx. An account that lacks the top-level role should also land on /index.aspx when it opens the user editor, user list, code add, code list or delete pages. Nothing should change or show for it.

Today the tests reach del.aspx with only fCode or uName in the query, and the page deletes straight away, answering with the success alert. The J6 and J12 tests rely on that. The code-list helper Codes pulls every fCode value up to the closing quote of the href. That only works while the code is the last thing in the link. Once the rendered delete links carry an extra query part, that regex would swallow it into the code.

I want del.aspx to accept a request only when it carries whatever the list page adds to its own link, and to redirect to /index.aspx otherwise. The tests should then mimic a real user. J6 first checks that the bare fCode address only redirects. It then opens form-list.aspx?Page=last, where the new code probably sits, takes the exact delete href from the page, and follows it. Following that same link a second time must give the failure alert, so deleting once really removes the code. J12 does the same through usermanager.aspx?Page=last with the formmanage/del.aspx?uName=j12 link, and still checks that the deleted user cannot sign in.

To read links I'm adding a Link helper on Browser. It finds the first href that starts with a given prefix and HTML-decodes it, because an ampersand in the rendered attribute is probably written as &amp; and the browser would send a plain &. I'm choosing this over building the address by hand in the test, because the test shouldn't know how the extra part is formed. For the same reason, Codes now stops at either a quote or an ampersand.

J9 also gains a check from the side of the j9a account, which the test probably sets up earlier with a lesser role. Signed in as j9a, each of adduser.aspx?uName=admin, usermanager.aspx, formmanage/add.aspx, form-list.aspx and del.aspx?uName=j9b must answer with a redirect to /index.aspx. The checks already in J9 stay as they are: the head sees the j9b edit and delete links and no admin row. The pages themselves still need a look to confirm that each one performs the role check before doing any work.